The gauge scale misplaces its fill whenever the value range does not start at zero. With a range of 10 to 40, a value of 10 should show an empty gauge, but it shows a partly filled one. SetValue and GetValue should respect the range's minimum so that gauges with offset ranges display correctly.

Right now SetValue multiplies the raw value by 60 divided by the range's width (maxValueRange minus minValueRange). The width is right, but the value is never offset by minValueRange, so every point lands as if the range began at zero. A range of 0 to 29 hides this, and so does the existing test with a max of 30, which is probably why it went unnoticed. A range of 10 to 40 with a value of 10 gives pos 20 instead of 0. GetValue inverts the same flawed formula, so the two agree with each other and both are wrong. I'll subtract minValueRange before scaling in SetValue and add it back after unscaling in GetValue, so they stay exact inverses. The comment should say that the range, not the raw value, maps onto 0 to 60.

A zero-width range still divides by zero. That is no different from before, and I'm not fixing it here. Values outside the range still produce pos below 0 or above 60. Whether anything downstream clamps that needs a look. The visual test should cover a non-zero minimum: after setting the range to 10 to 40, a value of 10 should give a localScale.x of 0. It should also keep the existing case where 15 on a range ending at 30 gives half scale.